The async methods in our Magento NorraBex web service proxy do not match the rest of the proxy class. For the sales order cancel, shipment and invoice operations, each method first stores its arguments in a local array variable named with an escaped `@params` identifier and then passes that variable on. Every other method passes the arguments inline. We want these methods to use the same inline form as the rest of the class, so the file reads consistently and diffs cleanly if it is regenerated. Request arguments, argument order and completion callbacks must not change.

Today each of these `...Async(..., object userState)` methods follows one pattern. It lazily creates the `SendOrPostCallback` for its operation if the field is null. It then builds `object[] @params = new object[] { ... }` from the method arguments and calls `this.InvokeAsync("operationName", @params, callback, userState)`. That pattern covers salesOrderCancel, the shipment list, info, create, add comment, add track, send info, remove track and get carriers methods, and the invoice list, info, create, add comment and capture methods. The behaviour is correct. The problem is that the `@params` local, which needs the `@` escape because `params` is a C# keyword, exists only to hold the array for one line before the call.

The need is consistency. A proxy class like this normally passes the argument array straight into `InvokeAsync`, so these methods stand out. Fixing them by hand keeps a later regeneration or comparison from flagging them as noise. The escaped keyword is also a small readability wart that I would rather remove.

My approach is to inline the `new object[] { ... }` expression as the second argument of `InvokeAsync`. I keep the elements in exactly the same order and close the initializer brace on the same line as the remaining arguments, `this.xxxOperationCompleted, userState`. I considered renaming the local to something like `args` instead. That would keep a needless temporary and still differ from the rest of the class, so inlining is the better fit. I am leaving the lazy callback creation and the `On...OperationCompleted` handlers alone.

The edge cases are about order and identity, not logic. Every array element has to stay in its original position, because SOAP serialization maps array position to message part. That matters most in the six-argument create methods, for example sessionId, orderIncrementId, itemsQty, comment, email, includeComment, and in the five-argument add comment and add track methods. I need to confirm that each method still passes its own completion field: the shipment ones stay on the shipment callbacks and the invoice ones on the invoice callbacks. A copy-paste slip there would compile but route results to the wrong event. The operation name strings have to stay the same too. Evaluation order does not change, because the array is still fully built before `InvokeAsync` runs and `userState` is passed through untouched.

No other file needs to change. The public method signatures, event names and handler methods stay the same, so callers in the business layer are unaffected. It is still worth a quick search of the rest of this file for any remaining `@params` locals in methods beyond the ones I am touching, so the whole class ends up uniform.

A test cannot easily reach the live Magento endpoint. The useful checks are that the project still compiles and that, for a representative method such as `salesOrderShipmentCreateAsync`, the outgoing SOAP request carries the same parts in the same order as before. With a stubbed or recorded endpoint, I would assert that the matching completed event fires with the passed `userState` for a two-argument method and a six-argument method. That covers both the argument order and the callback wiring.